Linked orders on a trade currently take the direction opposite to the trade's quantity. We want them to carry the trade's own sign, with a zero quantity treated as Buy, so the booking screen, what gets submitted and the tests all follow one convention.

The booking view model sets the linked order's direction to Sell for a non-negative trade quantity and to Buy otherwise. So a long trade gets a negative linked order, and its comments describe that as the closing direction the server uses. I am switching to the trade's own sign: Buy for quantity >= 0 and Sell below zero. The direction stays locked. Quantity is still shown as its absolute value, and SubmitLinkedOrder reapplies the sign, so -5 on a sell trade goes out as -5. Both comments need updating to say this.

The order type probably follows from direction and level against the price. If so, a buy order below the price on a long trade is classed as Limit, no longer Stop. The app test books at level 60 and now has to expect the same trade id, OrderType.Limit, quantity 2m and level 60m on the server. The client test submits with sign 1 at Bid - 200 and expects Limit. How the type is derived on the server still needs a look before I rely on it.